When a dungeon level ends, the result screen shows parts from every page at the same time. The simple page's result also shows the tower's win/lose header, buttons and drops, and the team page's exp and level widgets. The point guide also shows its wait timer and tip when nothing is waiting. Each result page, and the guide's wait section, should show only its own parts, so players see a coherent result.

Right now the registered prefab inspector values for CopyEndPanel build the stars, the reward grid and the tower item slots, but nothing places the widgets under SimplePage, TowerPage or ZuDuiPage. Hiding the inactive page therefore hides none of its widgets, and they all stay visible. The PointGuide's waitleftTime and waitTips have the same problem: they are not children of its wait object. I could add per-widget SetActive calls in the panel's show logic. Parenting the widgets the way the scenes do is simpler, so I'll use Program.Under to attach each page's parts to that page, and the wait parts to wait. Then the existing page toggling handles visibility on its own, and the header comment of the views file needs updating.

I'll add a test that signs in, enters a level that brings up the point guide, and checks that neither wait part is active. It then clears level 103 and checks that the simple page's starParent and RemainTime are active. It also checks that the tower parts (WinOrLose, TowerlevelBtn, TowerItemsParent, failLabel) and the team parts (utilityTiem, plyLv) are not active. Each of those assertions is tagged with the part's name so a failure says which widget leaked.